The INSERT column completion keeps offering column names after the column list is already closed. In "INSERT INTO dbo.Orders (Id) VALUES (", the caret is inside VALUES, yet the parser still treats it as the column list. Column suggestions should only appear while the list is still open.

The parser matches INSERT INTO, a schema-qualified target and an opening parenthesis. It then captures everything up to the end of the statement text with [\s\S]*. That means any later ")" is swallowed too. "Id) VALUES (" is captured as the column text, and a context is built even though the caret sits inside the VALUES list. The fix is to make the capture refuse a closing parenthesis by using [^)]*, still anchored at $. The match then only succeeds when nothing after the first "(" closes it. I don't expect a column list to contain its own parentheses, so excluding ")" outright is simple and doesn't need balance counting.

The comment above the regex should say that the capture applies only when no ")" closes the list. A test should pin down two cases. "INSERT INTO dbo.Orders (Id, [Total], Cu" still yields object Orders, used columns Id and Total, and prefix Cu. The VALUES case returns null.